In the add-remittance-line handler, the result of the PopUp_Agregar_Remesa popup lands in a variable called "prueba" ("test"). That reads like leftover test code and hides what the value is. It should have a name that says it is a detail line, so the handler reads clearly. Behaviour stays exactly the same.

The handler awaits Navigation.ShowPopupAsync(new PopUp_Agregar_Remesa()) and casts the result to Cls_Remesas_Cilindros_Detalle. It copies CantidadCilindros, TipoCilindro, StatusCilindro, Capacidad and Equivalencia onto nueva, then adds nueva to ItemsDetalles. The result sits in a local named prueba, which suggests scaffolding and not a real remittance line. I'll rename it linea, since it is one line of the remittance. The same cleanup is probably going on across the other views, where names like r, c, cc and ss become descriptive.

This is a pure rename. The cast, the five field copies and the Add call stay as they are. The existing comment says that when the popup closes with no result, reading the fields throws and the empty catch swallows it. That path stays the same, and I shouldn't change it as part of a rename. The only thing to verify is that linea doesn't shadow another local or field in this scope. Building the project checks that. No new test is needed beyond confirming that adding a line through the popup still fills the list the same way.